Tests cannot adjust the example story after the scene is built but before the boy takes his first step. Also, when the story ends and reloads the level, the test world does not rebuild the example scene. Both gaps block tests of stage changes and the restart at the end.

Today `StartGame` resets the world, builds the example scene, runs 0.1 seconds, then nudges the horizontal axis for 0.02 seconds so the boy steps off. `ToFirstChat` calls it and walks right until a conversation starts. A test that wants to tweak `GameSceneHandler.Instance` can only do so after that first nudge. The timing matters, so I'll accept an optional callback that runs right after the settling run and before any input. At that point the handler instance exists and nothing has moved yet. It defaults to null, so existing callers keep working, and `ToFirstChat` just passes it through. A separate "build without walking" helper would duplicate the sequence and invite drift.

The ending probably reloads the level through Application. For the restart to be testable, the test harness's Application needs to know how to rebuild the scene. So `StartGame` registers a builder that calls `Example.BuildScene`, ignoring the level argument, since there is only one scene. I should check that `Reset` clears the builder between tests. The stage-swap test should pin down that the story restarts at the end.